The gate builds a new banner material each time its mode changes, and nothing ever frees those materials. Gates that switch modes often, or that get placed and removed many times, leak materials. Unused banner materials should be released, including the last one when a gate is destroyed.

Right now the refresh path calls ProceduralAssets.CreateGateBannerMaterial with the accent and emit colors whenever the mode changes. The comment already notes that this happens only on a mode change, not every frame. It assigns the result to the accent renderers and then drops the reference. Unity materials created at runtime are not garbage collected with their users, so each mode change leaves an orphaned material behind. OnDestroy only removes the gate from ActiveGates.

I'll hold the current material in a field, _bannerMat. When a new one is built, I destroy the old one before storing the new one, and OnDestroy destroys whatever is left. This is better than reusing one material and changing its colors, because the creation helper probably sets up more than color and I don't want to duplicate that setup. I need to check that CreateGateBannerMaterial returns a fresh instance each time and not a shared cached one, or destroying it would break other gates. Null checks cover the first refresh and a gate that is destroyed before any refresh. A test should confirm that after N mode changes and one destroy, no banner materials remain alive.